In the terrometer's tier bar positioning, the local that holds the bar's upper bound is called `barHeight`. It actually holds a position: the bar's start y plus its height, which is where the bar ends. The name misleads anyone reading the unit-height calculation or the clamping logic into thinking a length is being subtracted or compared against a position. I'd like the variable renamed so that it plainly says it is the end position of the bar. Behaviour must stay exactly the same. This is purely about readability for whoever maintains the scare-meter code next.

In SetTierBarPosition, each tier case assigns `barHeight` as `_tierNBarStartPosition.y + _tierNBarHeight`. That is a y coordinate, the top of the bar's travel, not a height. The calculation `(barHeight - barStart) / tierScareThreshold` then reads as "height minus start," which looks like a bug even though it isn't. The clamp compares `barPosition.y > barHeight` and then assigns `barHeight` to it, which has the same problem. The fields `_tier1BarHeight` and the others really are heights, so one name currently covers two different kinds of value. That is the confusion I want to remove.

I'm renaming the local to `barEnd`, which pairs naturally with the existing `barStart`. I considered changing the local to store only the height and computing `barStart + height` where it is used. That would touch the arithmetic, though, and the clamp needs the end position twice, so a pure rename is the least risky option. It needs to cover all three case assignments (TIER_3, TIER_2 and default), the unit-height division, and both the comparison and the assignment in the clamp. After that, no use of the old name should remain. Because this is a local, nothing outside the method can reference it. The private fields keep their names, since they correctly describe heights. The comment about division by zero when the threshold range is zero still applies unchanged. It is not something this rename addresses.

No behaviour changes, so any test would simply confirm that outcomes match what they were before. Moving a bar by a positive change should stop exactly at start plus height, and moving it by a negative change should stop at the start. One such case per tier would be enough to catch a mistyped substitution in one branch.